Responses and request bodies containing non-ASCII text get corrupted by the curl HTTP service. POST bodies are sent in ASCII, so "name=José" arrives as "name=Jos?". Responses are decoded one chunk at a time, so a UTF-8 character that arrives split across two network reads comes out as broken fragments. Both directions should carry UTF-8 text intact, and an empty POST body should still go out as a proper zero-length POST.

Today the POST path round-trips the body through ASCIIEncoding. Every non-ASCII character turns into '?', and CURLOPT_POSTFIELDSIZE is set to the character count. That count matches the byte count only because everything is ASCII by that point. On the response side, the write callback runs Encoding.UTF8.GetString on each buffer and appends the result to a StringBuilder. A multi-byte character whose bytes land in two callbacks therefore decodes as two broken pieces.

For the body, I switch to UTF8Encoding and set the size from GetByteCount rather than Length, so "name=José" gives 10 bytes. I also set CURLOPT_POSTFIELDSIZE to 0 before the whitespace check. That way a null, empty or whitespace-only body still yields an empty POST, and libcurl does not fall back to reading the body from standard input. For the response, I collect the raw chunks in a MemoryStream and decode once after the transfer, rather than reaching for a stateful Decoder. The code still keeps each whole buffer, so it still assumes libcurl hands over buffers exactly the size of the received data, and I note that in the comment. Separately, the debug function only fires with CURLOPT_VERBOSE on, and Easy.SetOpt no longer turns that on. The service therefore sets it itself next to CURLOPT_DEBUGFUNCTION.

The tests need to cover both directions. For the response, a loopback server writes the response minus its last byte, flushes, sleeps, then sends the final byte, which splits the two-byte "é" across reads; the result must equal "é". For the request, the existing POST test becomes a theory over "a=1&b=2" (7), "name=José" (10) and "" (0). Each case asserts the Content-Length header and the trailing body.